The Latin letter checkboxes in the character-set options spell the alphabet wrong: both the lowercase and uppercase labels show "y" where "v" belongs ("...stuywxyz" / "...STUYWXYZ"). The labels should read the correct alphabet so users aren't confused about which characters are included.

The designer code sets the Text of checkBoxLatinSmall to "abcdefghijklmnopqrstuywxyz" and checkBoxLatinBig to "ABCDEFGHIJKLMNOPQRSTUYWXYZ". In both, the 22nd letter is a "y", so the label lists "y" twice and drops "v" entirely. It's a plain typo in the displayed text. The fix is to replace that "y" with "v" in both strings so each reads the real 26-letter alphabet. The string length stays the same, so the existing Size values of 160 and 214 should still fit.

What I still need to check is whether anything reads these Text values to build the actual character pool. If the character set is taken from the label, the typo would also mean "v" never gets generated and "y" is weighted double. If it's defined separately elsewhere, that definition needs a look for the same mistake. A test should confirm that each selected set has 26 distinct letters and includes "v"/"V".